On Unix under Mono, clients of the net.tcp notifier services sometimes drop event and watchdog callbacks with "XmlDictionaryString ID n not defined". Callbacks sent from the service's own threads must reach clients intact on Unix. Windows behaviour should stay as it is.

Today the notifier services call m_IServiceNotifierEvents.I_OnEventPosted and I_OnWatchDog directly from their own worker threads. Several sessions can do this at once. The class already carries Mono workarounds keyed on IsUnix. I believe Mono's net.tcp channels on one endpoint share a single binary encoder. If two sessions encode at the same time, one message can be written with the other session's dictionary, and the client then rejects it. Fixing the encoder itself is out of reach. A per-session lock would not help either, because the shared state spans sessions.

So I am adding a static helper that takes the send as an Action. On Unix it runs the Action under one process-wide lock, and on Windows it calls it directly. Both notifier services wrap their event and watchdog callback calls in it. Exceptions still propagate to the callers' existing catch blocks, since the Action is simply invoked. The lock does mean one slow or blocked client can stall the others, so that is worth watching. Sends that WCF makes on request threads stay outside the lock. A test should run several clients subscribed at once on Mono and check that every posted event arrives.